The designer-generated layout code in this form, and in several other forms, wraps every `Anchor` assignment in a redundant `(System.Windows.Forms.AnchorStyles)(...)` cast. The operands are already `AnchorStyles` values, and OR-ing two flags of an enum yields that same enum type, so the cast does nothing. It only adds nesting and makes these long lines harder to read and review. The assignments should be written without the cast while keeping exactly the same anchor combinations, so that every control resizes and stays pinned as it does today. This is a readability cleanup with no visible behaviour change.

Each control in this InitializeComponent block sets its Anchor with a bitwise OR of AnchorStyles members, and the whole expression is then cast back to AnchorStyles. Most of them are wrapped in three or four layers of parentheses. The combinations fall into a few patterns. The group boxes, text boxes, the combo box, txtLog and progressFTP use Top | Left | Right. The two buttons bt_senden and bt_abbrechen use Bottom | Right. The radio buttons radioMail and radioFTP use Bottom | Left.

In C#, the `|` operator on two values of the same enum returns that enum type. So the outer cast to System.Windows.Forms.AnchorStyles is a no-op. Analyzers flag it as a redundant cast. It comes from the designer's serializer style, not from any need in the code. Because it is everywhere, it adds noise and makes the real anchor flags harder to see at a glance.

I will drop only the outer cast and its extra pair of parentheses. Every flag stays as it is, and so does the grouping of the ORs. Where three flags are combined, I keep the inner grouping `(Top | Left) | Right` so the expression reads as before and the compiled value is identical. Where two flags are combined, one pair of parentheses is enough.

I could also shorten the names with a using alias, or collapse the grouping entirely. I am not doing either. That would move further from the designer's output and make the lines diverge more if the designer regenerates them. The narrowest edit keeps the risk at zero. I am also leaving Location, Size, Name and the other property lines untouched.

The same redundant cast shows up in other forms, and they should be cleaned up consistently. ScanForm has statusRow, CardInfoBox, progressBar1, btSaveToFile and button_extended. A forms file in the TachoPlus.Personal namespace has toolStrip_EmbeddedButtons and pn_Rahmen. A form in the DradeVik.Windows.Forms namespace has button_ok, which anchors only to Bottom. In those files the multi-line anchor expressions keep their line breaks. The parallel pattern of `((byte)(0))` in Font constructors can become plain `0`, because the literal converts implicitly to the byte parameter.

I need to watch for one thing. The Visual Studio designer may put the casts back the next time it saves one of these forms. That is harmless, but it would reintroduce the noise. The code must still compile with no cast in each spot. That holds as long as every operand is an AnchorStyles member. A lone member like button_ok's Bottom is fine because it is already the right type.

There is no behaviour to unit-test here, since the compiled anchor values are unchanged. To verify, I will build the project and make sure the redundant-cast warnings are gone without any new errors. Then I will open the forms, resize them, and confirm that the text boxes still stretch horizontally and the buttons and radio buttons stay pinned to their corners. If anyone wants an automated check, it could assert that, for example, bt_senden.Anchor equals Bottom | Right after the form is constructed.